The serializer for the mission-state field (field 2, `eState`) still names `Def.EMissionState` members that no longer match the enum's current definition. `Def.EMissionState` now uses e-prefixed names such as `eNone`, `eUpcoming`, `eOngoing`, `eConditionsSatisfied`, `eFailed`, `eRewardFinished`, `eRewardFailed`, `ePlayGuideStarted` and `eEnd`. The old names like `Done`, `Ready` and `Ing` are gone, so this code no longer lines up with the enum. I want the write and read paths mapped to the current members, keeping wire values 0 through 8. Missions in the other states, including the new failure and guide states, need to round-trip correctly.

Today the writer for `eState` emits a field header for field 2 as a Variant. It then switches over the value and writes a fixed integer for each of nine `Def.EMissionState` members: `Done` as 0, `InReward` as 1, `Reward` as 2, `MAX` as 3, `Ready` as 4, `Ing` as 5, `MAIN_MAX` as 6, `DAY_MAX` as 7 and `WEEK_MAX` as 8. The reader does the reverse from `ReadInt32`. Anything outside 0–8 falls through to `ThrowEnumException` on both sides.

The problem is that the enum has been redefined with e-prefixed members. They describe a different lifecycle: none, upcoming, ongoing, conditions satisfied, failed, reward finished, reward failed, play-guide started, and an end sentinel. The old names are probably no longer declared, so this switch won't resolve against the enum at all. The same renaming is happening across sibling serializers for `EGBState`, `EGuildChatType`, `EProductEventType`, `EBuyLimitType`, `EAttendanceType` and others. This case should follow that pattern.

The wire values are the fixed point. The new members go into slots 0 through 8 in their declaration order, so the mapping is `eNone` 0, `eUpcoming` 1, `eOngoing` 2, `eConditionsSatisfied` 3, `eFailed` 4, `eRewardFinished` 5, `eRewardFailed` 6, `ePlayGuideStarted` 7 and `eEnd` 8. I keep the explicit per-member switch rather than casting straight to int. That keeps the generated shape consistent with the rest of this serializer and preserves the throw on unknown values. One sibling file writes `(int)member` inside each case, but here the literal constants already encode the protocol. I'll check that the enum's numeric values actually agree with these slots, because the server side presumably uses the same numbering.

I won't try to map old names onto new ones semantically. `Done` and `eNone` share slot 0, but they don't mean the same thing, and a translation layer would only hide a protocol mismatch. The contract is the integer, and both ends have to agree on it.

There are a few edge cases. `eEnd` reads like a sentinel, yet it still gets a wire value, 8, and round-trips like the others; dropping it would make the writer throw. The `default` branches stay as they are, so an unexpected value on either side still raises `ThrowEnumException` with `typeof(global::Def.EMissionState)` on read. Every other reference to the retired names in game logic, such as checks against `Ing` or `Ready`, has to move as well. Those need a search across the project, because this file only covers serialization.

A test should serialize a message carrying each of the nine states and assert the exact varint written for field 2. It should then deserialize the integers 0 through 8 and assert that each maps back to the matching member. Finally it should confirm that an out-of-range value such as 9 still throws on read.